The SRAM reader in Link.Cob.NonSafe.Utility is hard to read. Nearly every line spells out the full Link.Cob.LinkInterfaces prefix, or the partial LinkInterfaces one, on types such as EventData, ChannelTrendValues, IoDSErrors, ObjectTypes, Eventcatagory and EventType. The temporary buffers for description ids carry meaningless numbered names like arrInt16, arrInt161 and arrInt163. This clutter hides the byte layout that the comments describe, so mistakes in the decoding order are easy to miss. The goal is a cleanup that leaves behavior exactly as it is: the same fields, the same byte order, the same results.

Right now ReadRAMData walks the SRAM buffer and decodes Trend and Event records into lstTrendData and lstEventData. Every reference to an interface type is written out in full. Some use Link.Cob.LinkInterfaces.X, others use LinkInterfaces.X, which resolves only because the file sits inside the Link.Cob namespace. Both forms appear in the same method, sometimes on neighbouring lines. The switch over EventType ids is a wall of repeated prefixes, and the comparisons that carry the meaning get lost in it.

The cleanest fix is a single using Link.Cob.LinkInterfaces at the top, after which every type can be written bare. I prefer this over a namespace alias such as using LI = Link.Cob.LinkInterfaces. An alias would still leave a prefix on every line and only shorten it. A plain using is the usual idiom, and the file already imports System namespaces that way.

The one risk is a name clash. EventData, EventType, ObjectTypes and similar names are generic, and System, System.Collections.Generic and System.Text are already imported. I need to check that none of the short names is also declared in Link.Cob.NonSafe.Utility itself or in those namespaces. A type in the enclosing namespace would win over the imported one, and the casts and case labels would silently bind to a different type. SRAMDataType, LinkComponents and LinkTraceLog stay as they are, so they resolve exactly as before. If the compiler reports any ambiguity, I qualify only that name.

The second part is renaming the Int16 scratch arrays. Each case declares its own array because they all share one switch scope, which is why they ended up numbered. I name each one after its case. Channel, Workstation and Datalogger get arrChannelDescriptionId. Unit gets arrUnitDescriptionId, SubUnit gets arrSubUnitDescriptionId, Modem gets arrModemDescriptionId, and the fallback case gets arrOtherDescriptionId. The names have to stay distinct because the switch sections share a declaration space. Each array is still length 1, read with CopyFromRAM, followed by CurrentAddress advancing by 2 and tempLen dropping by 2, and then cast to ushort. The behavior the comment describes, where a stored -1 comes back as 65535, is left alone.

Nothing else changes. The read order is the same. The custom name is still read only for CustomSetPointEvent and CustomEvent, and the trailing float still follows SetPointChanged. Both catch blocks still set IoDSErrors.SRAMHealthFailure and LinkComponents.IsSRAMFail, and the final step still maps any other result to NOERROR. lstEventData and lstTrendData keep their public element types, which are the same types written shorter, so callers see no difference. No other file should need to change.

For tests, the useful check is equivalence. I would write a known sequence into RAMByteArray: one trend record and event records covering Channel, Unit with a SystemState id and a UserActivity id, SubUnit, Modem and the fallback object type. Include a description id stored as -1 and a SetPointChanged event. The test then asserts that the decoded fields, the list counts and the returned IoDSErrors are unchanged. A second case with a deliberately corrupt event should still produce SRAMHealthFailure and set IsSRAMFail.